Local names in the config and combat code are vague or misspelled: `tmp`, `hd`, `hcInit`, `curVal`, and the public `GetSeflBuffValue`. Rename them so each says what it holds and the buff getter is spelled correctly. Readers should understand the code without guessing, and behaviour should not change.

In `ConfManager.CreateMonster`, the entry found in `m_MonsterList` by `monsterID` is held in `tmp`. That name hides what it is: the prefab-bearing unitor whose `gameObject` is passed to `Clone<MonsterUnitor>` under `container`. I'm renaming it to `monsterPrefab`. The comment above the null check names the variable, so it has to follow the rename or it will point at a name that no longer exists.

This is a pure rename. Control flow stays exactly as it is: an unknown id is logged through `ZMDebug.LogError` and then dereferenced. That null path deserves its own look rather than being folded into a naming pass. The same cleanup reaches other files. `GetSeflBuffValue` becomes `GetSelfBuffValue`, and because it is public, every caller must move with it, including the Calculator callers and the tests. Existing tests asserting buff values should still pass unchanged, apart from the method name.